When a course leaderboard sign is set or updated, the sign-text broadcast goes to all players without saying which sign it is for. Open clients can't tell which sign changed, so they may show the wrong or stale text. The broadcast should name the actual sign being updated.

Right now both leaderboard paths write the new text into sign.text and then call TSPlayer.All.SendData(PacketTypes.SignNew, text). One path writes the "暂无记录" placeholder and the other the ranked list. Neither passes a number, so the packet probably goes out with a default index, likely 0. That default points at whatever sign sits in slot 0, not the one we edited. The fix is to pass Array.IndexOf(Main.sign, sign) as the number argument in both places. Looking up the slot at send time avoids carrying a separate index through the code, and Main.sign holds the sign objects we already got back.

The test has to catch the old default. If the course sign were the only sign, it might land in slot 0 and the bug would stay hidden. So I'll place a decoy sign at (102, 1) first, then the leaderboard sign at (103, 1), and read its slot with the same IndexOf. I'll assert that the recorded output has "SignNew {slot}" both after setsign and after RunCourse. The test's packet recorder probably has to print the number too, and I still need to check that.